The SMS-sending handler and pdf_button_Click in this form each hold the provider's AppType value in a local with an unclear name, `pt` in one and `pmt` in the other. A reader cannot tell that both are the same AppType value, taken from the same senaryo_cb scenario mapping. I want both to use one descriptive name so the shared meaning is plain. This matters because the two handlers must stay in step: one puts the value in the SMS link, the other passes it to GetDocumentFile. Behaviour must not change.

Both handlers start by computing the same number. They set it to 3, then to 2 when senaryo_cb.Text is "TEMELFATURA" or "TICARIFATURA". The SMS handler stores it in `pt` and concatenates it into `_Link` as "AppType=". pdf_button_Click stores it in `pmt` and passes it as the first argument to `ss.GetDocumentFile` alongside `ettnn`. The comment above the first block already says the mapping is shared with pdf_button_Click. The names `pt` and `pmt` hide that, and they differ from each other for no reason.

I'm renaming both locals to `appType`. That matches the "AppType" key in the link and the existing comment. Each name lives inside its own method, so the same identifier in both creates no clash. I did consider moving the mapping into a shared helper, since the duplication invites it. For now I'm keeping this a pure rename so the behaviour is clearly untouched. The other forms in this pass get the same kind of treatment, for example `cSDI` becoming `client` and `kgvalue` becoming `tip`, and they also leave behaviour unchanged. Before I finish, I should check that nothing else in this file still uses `pt` or `pmt`.

No edge cases change. The condition, the default of 3, the link format and the GetDocumentFile argument order all stay as they are. A test for this would pin down the mapping itself. For each scenario string, the SMS link should carry "AppType=2" only for TEMELFATURA and TICARIFATURA and "AppType=3" for everything else, and GetDocumentFile should receive the same value. A successful build plus those checks should be enough to confirm the rename.